In the character-set lookup code, the locals `num2` and `num3` tell a reader nothing about what they hold. Give them names that say what they are: the fallback id of 870 and the resolved character set id. This makes the caching logic easier to follow, with no change in behaviour.

The method works out a character set id into `num`. When there is no Oracle connection, it goes through a short local `num2` set to 870. That is the same id the static constructor primes the cache with. It then copies `num` into an int `num3`. Inside a lock on `typeof(Util)`, it compares `num3` against the static `lastCsId` and rebuilds the cached `oracle.sql.CharacterSet` only when they differ. The opaque names make a reader trace each assignment just to see that `num3` is the effective id driving the cache check.

I'll rename `num2` to `defaultCsId` and `num3` to `csId`. The assignments, the `(short)` cast, the comparison and the lock stay exactly as they are. I considered also renaming `num` or folding away the intermediate copies. I'm keeping this to a pure rename so it stays obviously behaviour-preserving. Both locals are scoped to this method, so nothing else needs touching. Existing tests that check cache reuse across the same database id should pass unchanged.